Several public members of the main form carry misspelled or unclear names: the email settings form is `emial`, the real-time data form is `gvtest`, and there are `namecout`, `isvaile`, and a `deivce` parameter. Tests and other code that reach into the form read poorly and invite mistakes. These members should get accurate, self-explanatory names with no change in behaviour.

The main form exposes `emial` for the `TEMPerV21.Email` instance and `gvtest` for the `Real_time_data` form. It also has `namecout` and a flag `isvaile` that is documented as tracking whether the left panel is expanded. `sendmsg` takes its device as `deivce`. I'm renaming them to `emailForm`, `realTimeDataForm`, `unnamedCount`, `isPanelExpanded` and `device`. These are public fields, so every reference has to move with them. In this test file that means the `Mail.Fields`, `Mail.Fill` and `Mail.Restore` calls on the email form. The other test files that touch `emial` or `gvtest.rowUnitView1` need the same update. Non-test code that uses these fields probably needs updating too, and the compiler will catch whatever I miss.

This is a rename, plus `sendmsg` now computing its Fahrenheit text inline with `canshu` in place of `1.8`. The alarm thresholds, fill values and restore order in the test stay exactly as they are. No new test is needed. The existing suite passing unchanged, including the startup check that the email form exists and is hidden, is what shows nothing else moved.